Some test comments point at internal tracking labels like "Issue 15, job 2" or "Job 6". These mean nothing to someone reading the tests cold and will go stale. Each comment should instead say plainly what behaviour the test covers, so the suite explains itself.

In MatchTests, two comments open with "Issue 15, job 2:" and "Issue 15, job 3:" before describing the scenario. One is the pads that claim slots with Action3 and then drive, fire and place a power-up. The other is a phone pad player with the touch scheme, where pausing hides the power-up touch buttons. The descriptions after the prefixes are already accurate and readable, so I only strip the prefixes and capitalise the first remaining word. The wording of each scenario stays as it is. Test names, attributes and assertions are untouched, so behaviour does not change.

ServicesTests carries the same labels, so it gets the same cleanup for consistency. Where a comment is just "Job N", I replace it with a short topic name such as "Help", "Cross promotion", "Everyplay", "Update alert, rating and pushes" or "Ouya". Nothing new needs testing. The existing suite should compile and pass exactly as before.